The specials tests set up a run by hand. Their hero is registered as MainChar.instance but not in MainCharState, where the game's own startup would put it. Code that reads the hero or its pup through MainCharState therefore finds nothing during these tests. The setup should match what a real run holds.

Today the Run helper in SpecialsTests goes to the black page and gives a level object its GameHelper, which it assigns to GameHelper.instance. It then creates an inactive "hero" object with a MainChar on it and stores that only in MainChar.instance. Because the hero is never woken, whatever its waking normally writes never happens. That probably includes MainCharState.myChar and MainCharState.pup, so any special that reads them during a test gets null or stale values.

I'd rather not activate the hero to let waking fill these in. Waking would run the hero's own behaviour, which these tests deliberately avoid. So I assign MainCharState.myChar the same component as MainChar.instance and copy the instance's pup into MainCharState.pup by hand. I'll also document what the helper stands in for. I still need to check that pup is already set before waking, since the copy is taken at this point. A test should confirm that MainCharState.myChar is MainChar.instance and that the pup matches.